The UI scripts are full of redundant explicit casts that hide what the code actually does. Examples are `(float)` around values already promoted by float arithmetic, `(UnityEngine.Behaviour)` around components whose `enabled` is reachable directly, and `(System.Array)` around arrays. The cleanup should remove them without changing runtime behaviour, so the code is easier to read and maintain.

In SceneLoader, the tip index multiplies `UnityEngine.Random.value`, already a float, by `(float)(Extensions.get_length(tips) - 1)`. The loader scale divides `(float)Screen.width` by `900f`. In both places the other operand is a float, so C# promotes the int anyway. Dropping the casts leaves the same float result, and the same truncation to `num2`. The "length - 1" quirk described in the comment stays as it is. This is a readability pass, not a bug fix.

The same pattern runs through the sibling UI classes: upcasts to `UnityEngine.Behaviour` or `Component`, `(System.Array)` inside `get_length`, and `(Boo.Lang.ICallable)` on `DelegateCallable`. These casts only matter if overload resolution would change. So for `get_length`, and for the `Show` overload that takes a callable, I need to check that the bare argument still picks the same overload. Divisions like `i / 2` must stay integer division, and `Mathf.Floor` still receives that int result. Tests should confirm the tip choice, loader scale and popup behaviour are unchanged.